The page navigation base class in Stimulsoft.Helper.RT.PageNavigation carries a misspelled private flag, `_isDislose`, that records whether the page has been disposed. LockGoBackTo and LockGoBack also declare `helperType` as null and then assign it on the very next line. Neither causes a bug, but both make the code harder to read and search. The goal is a tidy-up only: the flag gets a correctly spelled name, the helper type is declared where it is assigned, and behaviour stays exactly as it is today.

Dispose sets the private flag `_isDislose` to true and nulls the snapped control, the back path and the header grid. The size-change handler returns early on that flag so that late size events do not touch the nulled header and back shape fields. The misspelling makes the field hard to find when searching for dispose state, and a reader may take it for a different concept. I rename it to `_isDisposed`. Because it is private, only Dispose and the size-change guard use it in this file. Still, other partial declarations should get a quick check before I assume nothing else refers to it, since a private field cannot be reached from derived classes anyway.

In LockGoBackTo and LockGoBack, `Type helperType = null;` is followed at once by an unconditional ternary assignment that picks ResourcesHelper.StiResourcesOptions.ViewerHelperType or DesignerHelperType depending on IsViewerPageNavigation. The null initialiser is dead. I fold it into a single declaration. In LockGoBackTo I keep the comment that explains the helper type may be null, so that navigation happens without Lock and Unlock, because the following `helperType != null` check still depends on it. Nothing else in either method changes.

This is a pure refactor with no change to control flow. The only behaviour worth pinning in a test is the existing one: after Dispose, a size change must return without touching the header grid. Both lock methods must also still skip the Lock and Unlock path when the configured helper type is null, for the viewer case and the designer case alike.